The in-app purchase manager no longer builds: it still points at the old hub plugin namespace and hub manager names, which have been renamed across the project. The manager should compile against the renamed hub plugin and behave exactly as before. It should still pass the signed-in user's UID when requesting the balance or buying an item, and the hub's app ID when initializing. The store, and every purchase path, depends on this file compiling.

Right now the purchase manager imports C2SHub2Plugin. It reads the user ID through SingletonBehaviour<C2SHubManager>.Instance.UID in two places: the balance request on the Lebi billing path and the iapBuyItem call. It also passes C2SHub2Plugin.C2SHub.APP_ID, written out fully qualified, to iapInitialize. The hub plugin and its manager are being renamed to the DRATADEX names, and NetworkManager, FOXManager, MATEventManager and the invite pages are moving to those names together with this file. Updating the using directive alone would not be enough, because the APP_ID reference carries the namespace inline. So I'll update the import, both UID lookups and that qualified reference. The arguments, the timeout Invoke and the branching stay as they are.

I'm deliberately keeping this class as C2SInAppPurchaseManager rather than renaming it as well. CashListItem and MsgBoxMainStore are being pointed back at C2SInAppPurchaseManager, so the purchase manager keeps its name and only the hub references move. Other files still referring to either hub name need a project-wide search, since more files change than I've checked. The compile is the main test. Beyond that, a check should confirm that initialize still receives the same app ID value and that buy and balance calls still send the hub manager's UID, meaning the same singleton instance NetworkManager uses at login.